The map model's order, passenger, cargo, cyber, spotting and damage logic tests and sets state flags with bare numbers such as 16384u, 2u or 3221225472u. Nobody can tell at a glance which state is meant. Fixing a rule means cross-checking bit values by hand, and a mistyped value would go unnoticed. Other parts of the model already use named flags. This file should read the same way, with every single-meaning flag referenced by name. Game behaviour must stay exactly as it is: the same bits tested, added and cleared everywhere.

Right now this file checks counters, air bases, targets, SAM and radar sites, AAA sites, command nodes, ordnance, aircraft and shots against raw unsigned literals. For example, recon scoring counts a counter only if it has 16384u and lacks 2u. MaxPassenger, CanLoadCargo and CanUnloadCargo all bail out on 2u or on a missing 16u. DeleteCyberOrder clears a different numeric mask on each kind of site, depending on whether the ordering unit is on the site's side. The two per-index switches test 192u, 896u, 512u and so on for the cyber-disabled and cyber-recon states. Each number means something different on each class, so 16384u is the cyber-defence flag on a radar site but the recon flag on a counter. That is what makes the code hard to read and easy to get wrong.

The neighbouring code already names these states: Counter.XOffMap, RadarSite.XRadarOTH, Counter.XXDetected. So I'll replace each literal with its class-qualified constant. That means Counter.XCrashed, Counter.XInHangar, Counter.XHasRecon, Counter.XHasCrew, Counter.XHasPassengers, Counter.XIsSpotted, Counter.XXNotIFF and Counter.XXHasTasking on counters. The per-class CYDEF, CYATT, CYDIS and CYREC constants go on the sites. Ordnance.XIsDrone, Aircraft.XIndirect and Shot.XShotElevation cover the remaining cases. Qualifying by class matters here because the same bit value maps to different names on different types. A shared table or enum would blur that.

Several of these are composite masks, not single bits: 16977920u on targets, 286912u on air bases, 4244224u on SAM sites, 143872u on radar sites, 616u on AAA sites, 78720u on command nodes, and 3221225472u on counters. Each has to map to a named constant with exactly the same bits. Otherwise clearing a cyber attack or checking cyber disablement would quietly touch a different set of flags. I need to check every constant's value against the literal it replaces before relying on it. That includes the separate XIsCYDIS1, which has to stay 1073741824u for the early return in DeleteOrder. In DeleteCyberOrder the counter-side flag 4u becomes Counter.XOnGround. Why that name is used in a cyber context is unclear, so I'll just confirm the value is 4.

A few combined masks have no obvious single name: 536870914u in the rescue loop, 71700u in the order-clearing check, and 10u in the formation search. I'll leave those numeric rather than invent constants whose meaning I'd be guessing. The comments that cite raw numbers, like "a base with flag 32" in the unload path, still make sense alongside the name. I'll only touch them if they become misleading. AddXFlag and DelXFlag use the separate extended flag word, so those calls need the XX-prefixed constants, not the plain ones.

Outside this file, other code in the model is getting the same treatment. That includes order acceptance, SAM-site appearance, UAV out-of-com, refuelling, radar spotting and cyber base flags. So the constants that file needs have to be defined too, or already exist. I still need to confirm that each class defines every name I reference with the expected value. The build will catch missing names but not wrong values.

For tests, the key property is that nothing changes in behaviour. A unit test should assert that each constant equals the literal it replaced, composite masks included. Scenario tests should then cover the key paths. Recon points must still be credited only for uncrashed recon counters. MaxPassenger and the cargo checks must still return zero or false for crashed or non-hangared aircraft. DeleteCyberOrder must clear the same bits on friendly and hostile sites of every type. The two per-index switches must report the same cyber-disabled and cyber-recon results as before.